On the map, level nodes never reveal their earned stars: the star objects stay hidden even after a level is passed. The top heart bar also never slides down into view, so its "+" button can't be tapped to buy a heart with gold. Both should work.

Right now each star holder "Star1".."Star3" gets a bare Animation component with no clip, and the child "starN" is created inactive. Whatever plays the holder's animation to reveal a star has nothing to play, so the star stays hidden. The top panel's "Anim" object is in the same state. Game code probably plays "BARtop-In" by name, and with no such clip the bar never reaches its resting place. So the fix is to give these Animation components real clips rather than to change the callers. The holder gets a default clip, "StarShow", that ends with its matching "starN" child active. The top bar gets a named "BARtop-In" clip, added via AddClip, that ends with its root at Vector3.zero.

The exact names used by the playing code still need a check. Tests should assert that level 1's three stars are active after it is passed. They should also check that tapping the heart bar's "+" opens HeartRefillPopup and that the purchase refills hearts and spends gold.